The code that fills the band listbox and reads the settings dialog has needless clutter. Each listbox item gets its band through an explicit cast to Camera.ImageInfo.BandInfo, and the SURF threshold fields call ToString() on text that is already a string before converting it. This noise makes the code harder to read and hides what is actually converted where. The listbox contents and the parsed feature-point and matching thresholds should stay exactly as they are, with the code simplified.

When the listbox items are built, each ListboxItem gets its BandInfo from an indexed element of c.Bands (indices 9, 4, 3 and 0, depending on the branch), and each assignment casts that element to Camera.ImageInfo.BandInfo. If Bands already holds elements of that type, for example a typed array or generic list, the cast does nothing and only adds noise. I still need to confirm how Bands is declared. If it turns out to be a non-generic collection or typed as object, dropping the cast would stop the code from compiling, so the cast could not go. I only remove the casts after checking that.

In the settings handoff, InputInfo.FeaturePoints and InputInfo.MatchingThres are parsed with Convert.ToInt32 and Convert.ToSingle from Settings.SURFThres.Text and Settings.SURFMatchingThres.Text, each with a trailing ToString(). Text on these controls is probably a string already, so calling ToString() on it changes nothing for a non-null value. There is one subtle difference to consider. If Text were ever null, ToString() would throw, while Convert.ToInt32 and Convert.ToSingle given a null string return zero. A text box normally gives back an empty string rather than null, so in practice behaviour should not change. Empty or non-numeric input still throws FormatException from Convert in both forms.

Nothing else in the file needs to change. The independent, multipage and GPU flags are handled the same way as before. I don't plan a dedicated test for a cleanup like this. The main check is that the project still builds. Beyond that, a quick manual run should show the same bands listed in the same order, and the SURF threshold values from the settings dialog should reach InputInfo unchanged.